Two identifiers in this screen's code are misspelled. The countdown refresh method is spelled "RefeshEngineFixTime", and the car-selection parameter of ShowSelectCarInfo is spelled "selectCatID", which reads like "cat". These typos make the code harder to read and search. They should be corrected, and the screen's behaviour must stay exactly the same.

The private method RefeshEngineFixTime refreshes the engine repair countdown, and updateUI calls it after RefreshMoney. Its name drops an "r" and does not match the RefreshMoney naming next to it. ShowSelectCarInfo takes the chosen car's ID as selectCatID. That value goes to getOneVehicle and is stored in dataPlayerInfo.m_Car_ID_Select before InitDamageInfo runs, and "Cat" makes that flow read wrongly. I am renaming the method to RefreshEngineFixTime and the parameter to selectCarID, and updating every use inside the method body.

Renaming a parameter does not change any caller that passes the argument by position. A caller that uses the named-argument form selectCatID: would break, so I need to search the project for that. The method has no access modifier, so it is private, and updateUI is probably its only caller, though I will check. I am leaving dataVehcile and the "vehcile" comment alone, because the field is probably used elsewhere. A build is enough to verify this, and the existing behaviour needs no new test.